Paged queries against SQL Server fail in two places. When a relation is loaded with a record limit, the generated statement has the row-count setting embedded inside the text that builds the key sub-select, which breaks the SQL once that text sits inside the outer statement. And when a paged query has no sort order at all, the generated ROW_NUMBER clause orders by the literal column ordinal, which the server does not accept there. Both paths should produce valid SQL and still return a deterministic, limited result.

In the relation-loading code, when `_query.MaxRecords` is positive, `subsel` starts with a SET ROWCOUNT statement and ends with a SET ROWCOUNT 0. That builder only holds the `SELECT A.[PrimaryKey] FROM ... WHERE ...` part, and it is probably spliced into the outer query inside the `rel.Type` switch as a nested select. A statement terminator and a SET statement cannot live inside a subquery, so the text is invalid whenever paging is on. I want to move the limit to the outer statement: `sb` begins with SET ROWCOUNT MaxRecords and, after the final ORDER BY on `rel.ForeignKey`, ends with SET ROWCOUNT 0, while `subsel` stays a plain select. The trade-off is that the cap now applies to the rows the outer query returns, not to the key sub-select, so I should still check that this matches what callers of the paged relation load expect.

In the ROW_NUMBER path, when neither `select.Order` nor `SQLQuery.BuildOrder(_query.SortOrder)` gives anything, the fallback is the literal 1. Unlike a plain ORDER BY, SQL Server rejects integer column ordinals inside a window function's ORDER BY, so this fallback never works. Ordering by the key column, written as A.[key], is valid and also gives stable page boundaries, which a constant would not. I'll update the comment to match.

Tests should cover a relation load with MaxRecords set and a table index present, checking the statement executes and the row count is reset afterwards, and a paged query with no sort order, checking pages come back ordered by the key without overlap.